After an image submission, the image import controller's navigation goes wrong in two places. Returning to the order view has no effect, and the share screen opens without the media, cover, content or article id it needs. Both should reach the intended screens with the correct data.

When the order has no share requests, the controller sends a NavigationPresentationHint keyed on "target". Otherwise it opens ShareToViewModel with parameters named img, cover, desc and submitId. MvvmCross probably binds ShowViewModel anonymous-object properties to the target's Init parameters by name, so names that don't match are dropped without any error. The presenter probably reads one specific key from the hint. Other controllers use Target, viewModelName, NavigationController and similar, which suggests the key drifted separately in each file. I'll use NavigationView for the hint and mediaUri, coverUri, content and articleId for the share parameters. orderId and articleType keep their names.

I still need to check ShareToViewModel's Init signature and the presenter's hint handling to confirm these names. The video controller also passes videoUrl, which doesn't apply here. The same renaming is needed in the other controllers, for example the WebViewModel url and withShare parameters. A test should confirm that ShareToViewModel receives the cover URL, content and article id, and that the hint returns to OrderView.